Creating a backup task crashes when the local destination box in the new-task wizard is left empty, whether a local type was chosen or none at all. Building the semicolon-joined source list has the same weakness when nothing ends up in it. In both cases the code indexes the last character of an empty string. An empty destination or an empty source list should go through without an exception, so the wizard no longer dies on blank input.

Three spots read the last character of a string with no length check. The helper that joins entries strips a trailing ';' by testing temp[temp.Length - 1]. When the list is empty, temp is probably empty too, and that index is -1, which throws. In the wizard's save path, both the local case and the default case copy textBoxDest.Text into Task_destinationLocalPath. They then compare its last character with Path.DirectorySeparatorChar to append a separator, and an empty text box throws in the same way.

The smallest fix is to short-circuit each test with Length > 0. Then an empty string skips the trim or the append and stays empty. I could switch to EndsWith or TrimEnd, but a guard keeps the existing behaviour for non-empty input exactly as it is. Whether an empty destination should be rejected before the task is saved is a separate validation question, and it still needs a look. Here I only stop the crash. For the default case, an empty path stays empty rather than becoming a bare separator, which seems more sensible than producing a root-like path. Tests should cover an empty destination, a path that already ends in the separator, a path that lacks one, and an empty source list coming back as an empty string.